The "write" command of the datapoint tool reports a wrong value after a successful write whenever the datapoint or property name is not the stored element's own name. This happens with a semantic property such as Pump1.@Flow, which maps onto Speed, and with a name-service reference such as "System1.Plant:Hall A/Pump1". The command should print the value that actually landed in the element the runtime wrote, so users can confirm what the write changed.

At present, once IDp2WriteProperties comes back without an exception, the command prints each item that has no client message as "written". It builds the value by looking up DpStore.Get on the identifier and property name exactly as they were typed. That is only right when the typed name is the real element. A semantic property like @Flow is resolved by the runtime through its mapper to Speed. A name-service path is resolved to the linked datapoint. In both cases the literal name points at nothing useful, so the printed value is wrong or empty.

I could repeat the runtime's resolution in the host, using the name resolution, the general config and the mapper rules. But that copies logic that is still being extended, for example rules with navigation. It could also drift from what the runtime really did. Instead I'll subscribe to every element ("*") on DpStore just around the Send, queue the names of the elements that get written, and unsubscribe straight afterwards, whether or not the write succeeded. Then each written item takes the next element from the queue and prints its current value. This depends on the runtime writing exactly one element per successful item, in item order. I'll state that assumption in the comment, because a failed item must produce no element. Otherwise the queue would fall out of step with the items.

The tests should cover two cases. Writing Pump1 @Flow 1500 together with Valve1 @Flow should report Pump1.@Flow = 1500 and list Valve1 as not written. Writing Speed through "System1.Plant:Hall A/Pump1" should report the value 1300.